A location marker should carry exactly the name its caller asks for. Today an empty name is quietly swapped for a random biome preset, so what gets placed can differ from what was requested. The comment on the chunk spawn retry limit also miscounts the attempts.

When the chunk places a LocationMarker, it copies the given locationName only if that name is non-empty. Otherwise it calls getLocationName() to pick a random biome preset. That hides the real choice from whoever called it. I'll assign locationName directly and keep the player-base check on "med_cottage_tree_01", which sets isPlayerBaseMarker and centralChunk. The open edge case is an empty name. Before relying on this, I still need to check that every caller picks a name up front, probably through getLocationName itself.

Separately, the comment on tryToSpawnInChunk is wrong. The guard returns once retry > 10, so attempts run from retry 0 through 10. That is 11 positions, not 12, and I'll fix the comment to say so. A test should check that the marker's locationName equals the name passed in, and that the base name still marks the chunk as central.